In the VistaDB persistence class, several small helpers create an object, put it in a local variable, and return that variable on the next line. This adds noise and nothing else. The methods should return the value directly, with no change in behaviour, so the code reads cleaner and matches the rest of the codebase.

Two parameter helpers and CreateCommand each follow the same pattern. The parameter helpers call cmd.Parameters.Add with either a type or a value, store the resulting VistaDBParameter in a local named param, and return it. CreateCommand builds a VistaDBCommand from sSQL and the InnerConnection of the VistaConnection, stores it in cmd, and returns cmd. None of these locals is read again or changed before the return, so returning the expression itself gives the same result. The one local I keep is cmd in the parameter helpers, since it holds the cast command that Add is called on.

The cast "as VistaConnection" stays exactly as it is. If conn is not a VistaConnection, accessing InnerConnection still fails the same way as before. No public signatures change, so callers are unaffected. Nothing new needs testing, but the existing persistence tests for adding parameters and running commands should still pass, which confirms the behaviour is unchanged.